Several UI test classes mix two kinds of tests. Some drive the client: they click buttons and read labels. Others skip the client entirely and post raw requests at the server to check its rules, such as lottery cooldowns, black-market restock prices, equip refusals, award handling, expedition points and chests, and skill-slot validation. That makes the UI suites slower, muddies what a failure in them means, and couples them to server internals. The UI test files should keep only client-driven journeys. Checks of server rules do not belong in them.

The shop test class has three facts that never touch the client. The lottery test, the black-market test and the money-tree, item-store and exchange test all build a character with the `NewChar` helper, call `Post` with hand-written JSON, and assert on error strings like "免费时间未到", "该商品已售出" and "魂晶不足", or on fields of the character. They read `JsonArray` and `Json.Long` results and reach into `game.Server.Actions.Bag` and `GiveItem`. None of this is a UI journey. These are rule tests of the server's actions, sitting among tests that click through `LOTTERY` panels and read labels.

The same pattern shows up in the neighbouring suites. The bag tests have `Rules_EquipRefuses...` and `Rules_SellAndAwardsKeepTheBagWhole`, which post `GAME_EQUIPMENT`, `GAME_INVENTORY_SELL` and `GAME_FRAGMENT_EXCHANGE` and call `GiveAward` under the state lock. The expedition suite has a private `Fight` helper that starts and resolves a battle by seed, plus a long test of points, fights and chests. The skill suite has a test of slot validation through `GAME_SKILL_CHANGE_SLOT`, and a `Points` helper. So I am cleaning the UI suites as a group, and the shop file is one part of that.

I am taking these tests out of the UI classes rather than rewriting them to drive the panels. Each one pins down refusal messages and exact numbers that the panels often never show, so a UI version would either lose those assertions or turn into a long click script. Server rules are better checked beside the server. I still need to make sure that coverage exists there, so that dropping these facts here leaves no rule untested.

When the tests go, their helpers go with them. `NewChar` in the shop class is used only by the removed facts, so it goes. `BagItem` stays, because it is a general helper built on `FirstOrDefault`. That is also why `System.Linq` remains in the shop file while `System.Text.Json.Nodes` can go, since `JsonArray` was its only use here. In the bag file both `System.Linq` and `System.Text.Json.Nodes` become unused. In the expedition file the `Fight` helper and the `JsonObject` import leave together. In the skill file the `Points` helper goes.

The skill journey needs a small adjustment. `J33_SkillDraggedIntoASlotIsWhatTheBattleReads` currently goes beyond the UI: after closing, it locks the server state and reads `CharTeam(c)["hero_list"][0]["skill"]`. That is a claim about what battles read, which is a server concern. I will keep the part that follows from the UI, that the dragged skill is stored on `HeroSkill[0]` once the panel closes. I will rename the test `J33_SkillDraggedIntoASlotIsSavedOnClosing` so its name says what it checks.

The edge to watch is that the remaining UI tests still compile and still check what their names claim. The shop's `Lottery` exchange test keeps its hero-point label checks. No remaining fact may depend on a removed helper or import. The remaining tests should pin the client side only: what the player sees, and the state the client's actions leave on the character.